Contact ways saved in code with the Mail type are not found by customer e-mail lookup. Customer states written by the invoice import do not match the status values the application names (such as "Aktuell", "Nicht aktuell"). Both enums should store the codes the database and status lists already use.

Today `KontaktTypen` and `KundenStatusInternals` number their members by position. Mail is simply Fax plus one, and SMSPlan, MailPlan and FacebookPosten follow on from that. The status values run 0, 1, 2, 3, 4. Whatever reads these columns elsewhere probably uses fixed codes. `GetCustomersByEmail` likely looks for mail contacts under a specific type code, and `Statuswerte.GetInternalValues(StatuswerteTypen.Kunde)` offers 20 for "Aktuell" and 30 for "Nicht aktuell". So a contact way or status stored through the enums lands on a code nobody recognises.

I'd rather pin explicit values on the enum members than map at every read or write site. The enum is the one place both sides share. Mail becomes 10, SMSPlan 6, MailPlan 11 and FacebookPosten 12, and the statuses go 0, 10, 20, 30, 40. GooglePosten, Telefon and Sonstige keep following implicitly, so they now start after 12. Their new codes, and whether 6 clashes with an earlier member, still need checking against existing data. A test should save a partner's contact way as Mail and find the customer by that address, and should confirm that 20 and 30 are among the named customer states.